In the Intel ratio processor, SetRatio sorts incoming tuning entries into two lists named only list1 and list2. A reader cannot tell which list holds the turbo ratio entries and which holds the per-core ratio entries without tracing the ApplicationId check and the calls that follow. That makes the per-core versus turbo branch easy to misread or break during later edits. The local names should state what each list holds. The sorting, branching and MSR updates must behave exactly as they do today.

SetRatio switches the power policy to high performance. It then walks pSaveTunningConfigDatas and puts entries with ApplicationId below 64 into list1 and all others into list2. If IsPerCoreSupported holds and list2 has any entries, it takes the largest CurrentValue in list2 as perCore_MaxRatio, passes that to OptimizePowerSetting, and calls UpdatePerCoreRatioLimitMsr on list2. Otherwise it calls UpdateTurboRatioLimitMsr on list1. So list1 is the turbo ratio set and list2 is the per-core set, but nothing in the names says so.

I'll rename the two locals to turboRatioDatas and perCoreRatioDatas and change every use inside the method: the declarations, the allocations, both Add calls, the Count check, the Max call and the two ref arguments. The other option would be a comment beside the ApplicationId split. But the branch below it would still read list2.Max and ref list1 with nothing to explain them, so renaming is the clearer fix. This matches the similar renames of generic locals in the QuickBoost code.

Nothing outside the method refers to these locals, and they are passed by ref only as arguments, so no other code needs changing. One edge case stays as it is. When per-core is supported but no entry has ApplicationId of 64 or more, the code falls through to the turbo path. A test should confirm that the split and the branch are unchanged. With per-core support and at least one high-id entry, only the per-core MSR update runs, using the maximum CurrentValue. In every other case, the turbo update runs with the entries below 64.